Several helpers in the upgrade package use local variable names that don't describe what they hold. A freshly started tool process is called currentProcess, as if it were our own process. Loop variables are addList1, addList2 and process1, a host name is stored in output, and an accumulated pack list is str1. Anyone maintaining these routines has to stop and work out what each variable means. Please rename them so each name says what it holds, with no change at all to behaviour.

In the helper that creates the virtual directory, the code builds a Process for ngalbenia.exe under SysTools. It sets quoted, escaped arguments, logs when the site or directory name is empty, and redirects stdout. It reads all output before WaitForExit and treats exit code 1 as success. The variable holding that child process is named currentProcess. That reads like System.Diagnostics.Process.GetCurrentProcess(), which invites misreading. Renaming it to process states plainly that it is the process we spawn.

I want a pure rename. The argument format, the empty-name log message, the ReadToEnd-before-WaitForExit order and the ExitCode == 1 comparison all stay exactly as they are. I'm not touching the existing comments. The log text mentions ncarpa.exe while the file launched is ngalbenia.exe. That mismatch is worth a separate look, but it isn't part of this cleanup.

The same kind of naming appears in other files, so I rename those too. The two foreach loops over the "add" nodes in System.config both use addElement. That's fine because each is scoped to its own loop. The kill loop uses process instead of process1. Before reusing that name I need to confirm nothing else in that method already declares a variable called process, or it won't compile. The packlist accumulator becomes packList, and the DNS lookup input in CheckInternet becomes hostName. Nothing public changes, so no callers are affected. A build is the main check. A test would only need to confirm that the directory helper still returns true on exit code 1, and that the packlist join still produces the same comma-separated string.